The data-label position enum's "automatic" member needs to be called Automatic rather than Auto, and title positions should use the same top-level TDataLabelPosition type instead of a nested TDataLabel.TLabelPosition. Chart rendering code has to follow the new names so it keeps building and behaving the same.

The chart renderer compares label positions against TDataLabelPosition.Auto in two places. The first decides whether a manual offset is applied to a data label: anything other than the automatic value takes the oriented-offset path. The second, on the pie/doughnut side, forces digits to true when the chart has a doughnut or the user position is the automatic value, AutoPie or Outside. Since the member is now Automatic, both references have to move to that name. The logic itself stays the same: the same four cases still turn digits on, and the non-automatic check still guards the manual positioning.

The title code compares against the nested TDataLabel.TLabelPosition.Center. That changes to TDataLabelPosition.Center, so the whole renderer uses one type. Because this is a rename only, a test should check that the rendered label positions for automatic, AutoPie, Outside and manual cases, and the centered title, are unchanged. Any other remaining uses of Auto probably still need a search.